The linked-server part of the server script generator repeats the same "is this a SQL Server product?" check on each of its five optional arguments. That makes the rule that SQL Server products take no provider properties (Msg 15428) harder to see and easy to break when someone adds another argument. The section should read as one clear rule, and the generated script must stay exactly the same.

Today the generator stores the result of a case-insensitive comparison of `ls.Product` against "SQL Server" in a local boolean. It then ANDs that boolean into five separate `if` statements, each of which appends `@provider`, `@datasrc`, `@location`, `@provstr` or `@catalog` when the value is non-null. This works, but the exclusion rule is spread across five conditions. A new property added later could easily skip the flag. I will put the comparison in a single `if` block and leave the simple null checks inside it. The local variable then goes away, and the comment about Msg 15428 sits right above the one guard it explains. I am not moving this into a helper method, because the block is short and used only here.

The behaviour has to be identical. The comparison stays `string.Equals` with `OrdinalIgnoreCase`. A null `Product` still counts as "not SQL Server", so its non-null properties are still appended, while `@srvproduct` is still emitted as an empty literal. The order of the appended arguments and the closing `;` do not change. In the sync script generator I am giving the same treatment to the sequence, synonym and type drop loops: each records `_droppedObjects` inside its own loop instead of in a separate concatenated pass, with the same batches and the same order. A test should pin down the exact script text for a "SQL Server" product in any casing, for another product with every property set, and for a null product.